The Audio Wizard setup dialog still uses the old names for its Apply button mode, its Arcsoft TMT version values and its background skin style. Those names are being replaced across the setup dialogs by a single consistent set, so this dialog no longer fits the renamed enums that the other dialogs now use. The dialog should build against the current names and keep working as it does now: the same Apply button look, the same Arcsoft v3/v5 (falling back to v4) audio settings handling, and the standard dialog background.

Today this dialog sets _btnApply.Mode to UIDEButton.ButtonMode.Activation. It builds ArcsoftTMTSettings from ArcsoftTMTVersion.v3, v5 and v4, and it applies UISkinStyle.Full_Dashboard to _border. The sibling setup dialogs (Video, License, Disc) are moving to a shared set of names: ButtonMode.ImageWithLabelSouth or LabelSouth, and UISkinStyle.Dialog. The enums behind them are probably being renamed, so the old members here will stop resolving.

I map each old name to its new one. The Apply button has an icon, so it takes ImageWithLabelSouth, as the Apply buttons elsewhere do. The TMT versions become TMT30, TMT53 and TMT50, matching v3, v5 and v4 in that order. The background becomes Dialog, as in the other setup dialogs. I keep the logic as it is. The v3 block still runs only when v3.Exists is true. The v5 slot still falls back to the v4 settings when v5 is missing, and it still skips quietly when neither exists, so the comment stays correct as written. I could add aliases for the old enum members instead, but the other dialogs are clearly dropping them, so renaming is cleaner.

The one real risk is mapping the versions wrong. If TMT53 and TMT50 were swapped, the fallback would read the wrong registry or config set without any error. I need to check that TMT50 really means the v4 install. A test should confirm that with only v4 present, the v5 slot loads the TMT50 settings, and that with neither present the apply step skips without error. Any other code that still uses the old enum members also needs a look.